Detaching a handler from the add-in command events (OnCommandUpdateUI, OnCommandHelp, OnCommand) throws a NullReferenceException if no handler was ever attached, because the list of event sink helpers does not exist yet. Removing a handler that was never added should simply do nothing, as it does for ordinary .NET events. That way cleanup code can unsubscribe unconditionally without guarding against this crash.

In the remove paths for the command update UI, command help and command events, the method takes the monitor on `this` and loops over `m_aEventSinkHelpers`, reading `.Count` in the loop initializer. It looks for the `DISEAddInEvents_SinkHelper` whose matching delegate equals the given handler. The list is probably created lazily, only on the first add. So if remove runs before any add, or after some teardown that clears the list, reading `.Count` on a null field throws. That exception happens inside the try, so the finally should still release the monitor, but the caller still gets the exception.

The smallest fix is to treat a null list as empty: the bound `n` becomes 0 when `m_aEventSinkHelpers` is null, so the loop body never runs and the method falls through to its normal exit. I could instead add an early return before the loop, but any cleanup that sits after the loop would then be skipped, and I would rather not change control flow inside the lock. Putting the guard in the initializer keeps the existing comment about `n` being the count before removal accurate. I should check that nothing after the loop dereferences the list unguarded. I also need to look at the other remove methods in this class for the same pattern. A test should remove each of the three handler types on a fresh instance and expect no exception, and should also check that removing a handler after adding it still works.